When a saved project whose BDT method is NCEER is loaded, the BDT method dropdown shows the wrong entry. It should show the Harder & Seed entry, the same one the Seed option selects. Otherwise the form misreports the project's method and could re-save the wrong value.

While reading grid data into the form, the BDT section sets cmbBDT_Method.SelectedIndex with an IIf. NCEER goes to index 0, and every other method goes to its enum value minus 2, so a method value of 3 lands on index 1. The trouble is the NCEER case. rbSeed_CheckedChanged puts the combo at index 2, the Harder & Seed entry, so that is probably what NCEER should show. Index 0 is some other entry, and loading a file leaves the combo out of step with what the Seed path selects.

The smallest fix is to change the NCEER branch of the IIf to 2, keep the minus-2 mapping for the other methods, and update the comment so it explains why. I'd rather not rework the whole mapping, since the other indices appear correct. The save path probably maps the index back to the enum, so that needs a look to make sure NCEER survives a round trip. A test should load a project with NCEER and expect index 2, and load a method value of 3 and expect index 1.